The P/Invoke declarations in NativeMethod treat module handles from LoadLibrary as a 32-bit int. In a 64-bit process a handle can be wider than that and get truncated, which breaks GetProcAddress and FreeLibrary. Handles should round-trip intact on any pointer width.

Right now NativeMethod declares LoadLibrary as returning int, and GetProcAddress and FreeLibrary both take an int hModule. A module handle is pointer-sized, so in a 64-bit process the upper half can be lost when it comes back as int. Passing that value on to GetProcAddress or FreeLibrary then refers to the wrong thing. GetProcAddress already returns IntPtr, so the class is inconsistent as it stands. I could use long, but that is wrong on 32-bit. IntPtr tracks the platform's pointer size and is the usual marshaling type for handles. So the LoadLibrary return type and the hModule parameters become IntPtr.

This is a breaking signature change. Every caller that stores the handle as int or compares it against 0 has to move to IntPtr and IntPtr.Zero, and I still need to look for those across the project. The existing test needs the same update. It should keep checking that the full load, resolve, call and free cycle works with an IntPtr handle. It should also check that freeing a second time returns false, that a lookup after free gives IntPtr.Zero, and that a missing library yields IntPtr.Zero.